Comparing two table exports breaks when a table name contains characters that cannot appear as-is in a file name. The diff files are written to disk, but the later steps that clean up old diff files and read back the modify and add results do not find them, so changes for such tables are silently lost. A separate problem: the column-compatibility check reports two tables as compatible as soon as it reaches a Memo/Text column matched with a Memo column, even if later columns differ. Both should work correctly for every table and every column.

Three places build a file search pattern straight from the table name: the step that looks for old diff files using commonRoot plus ".diff*", and the two readers that look for table plus ".diffModify" and table plus ".diffAdd". If the diff files are written under a file-system-escaped form of the name, which is probably what EscapeTableNameForFileSystem is for, then any table whose name changes when escaped never matches these patterns. Old diff files are not found, and the modify and add results come back empty. I'll pass the name through EscapeTableNameForFileSystem in all three patterns so reading matches writing. I still need to confirm where the files are written and that they use the same escaping, so a name doesn't get escaped twice.

In the diff method I plan to reassign commonRoot to its escaped form just before the old-file search rather than escape it inline. That means every later use of commonRoot in that method sees the escaped value. This is fine if those uses also build file names, but I need to check the rest of the method and make sure nothing uses it as a real table name for display or SQL. In the two readers, the table and orig_table parameters are otherwise left as they are.

The compatibility check appears to run in a loop over column pairs. Most mismatches return false, and a Memo or Text column paired with Memo returns true. That early true skips every remaining column. It should be a continue, so a later incompatible column can still return false. Tests should cover a table name that needs escaping, checking that modify and add rows are found and old diff files are picked up. They should also cover a column list where a Memo match comes before an incompatible column, which must now be reported as incompatible.